Several screens need look-ups about jobs, customers and contracts that the business layer does not offer yet. From a job, they need its customer (with the job's own id and machine) and the contract it was registered under. From a machine, they need its newest active contract, either only one running today or any marked active. For a contract, they need to know whether any of its jobs is still open, and whether it is active, expired or inactive. Reports also need the header/detail fill to work with the accounts dataset. Without these, the screens cannot be wired up.

The business layer already has a set of contract and customer readers: getGcCont, getContractforTech and a fillDataSet_ForMultipleTablesNew that fills a header table and a detail table. It also has queryRow for single-row parameterised queries and, probably, an isJobInProgress that treats a job as open while its status is below 90. Nothing answers questions keyed by a job or a machine, and the two-table fill only targets one dataset type. The screens that need these answers are stuck on those gaps, not on any data problem.

For the report fill I want an overload that takes a ref AccDataSet. It looks up the HeadName and DetailName tables by name and runs both queries through one DataLayer with fillDT_ForMultipleTables. Copying the shape of the existing New method keeps behaviour the same and avoids changing that method's signature for the callers that already use it.

For the job look-ups I join through JobRegister. getCustomerByJob joins Customer on jr.CustomerId = c.CustCode and also selects jr.JobId and jr.MachineId, so the caller gets the machine without a second query. getContractbyJobId joins contracts on jr.ContractId. Both pass JobId as a SqlParameter, not by concatenation, and both return null when no row comes back. A job without a contract or with a missing customer then reads the same as a missing job. That fits the null convention of the neighbouring getters.

The two machine checks differ only in a date condition, so I put one private helper behind both. It joins Contracts to ContractMachines, requires Active=1, appends an optional filter and takes TOP 1 ordered by ContractId descending. "Newest" therefore means the highest id, not the latest start date. The dated version adds ContStartDate<=@Today AND ContEndDate>=@Today, so both ends of the range are inclusive. @Today is passed even when the undated version leaves it unused, which is harmless. The result goes through CF.longOf, so no match should give 0, the value the callers test for. The date filter is a fixed string chosen inside the class, never user input.

isContractInProgress counts JobRegister rows with jobstatus<90 for the contract, using the same threshold as the job check so the two stay consistent. getContractStatus reads Active and ContEndDate through queryRow. A missing contract gives "". Active not equal to 1 gives "Inactive" before any date check, so an inactive contract is never reported as expired. An active one whose end date is before today gives "Expired", and otherwise "Active". A contract ending today still counts as active. A null ContEndDate probably converts to a minimum date and would read as expired, so its handling still needs a look.

Tests against a fresh database should cover these points. getCustomerByJob returns the customer's columns plus JobId and MachineId, and null for an unknown job. getContractbyJobId returns null for a job without a contract. The dated machine check returns 0 for a contract that ended yesterday, while the undated one still returns it. With two active contracts, the higher id wins. isContractInProgress flips when the only open job moves to status 90. getContractStatus gives each of its four answers, including "Active" on the end date itself. The callers in the forms still need to be pointed at these members.